The barcode type dropdown on this admin form shows every option twice: "EAN 13" and "EAN 8" each appear two times. Its caption link is also wrong, because it points at the date-formats label rather than its own label. The combo should list each barcode type once and be tied to the correct label, so the form looks right and the label behaves properly.

In the designer initialization, `cbBarcodeType` gets its items through one `Items.AddRange` call. That array holds four `ImageComboBoxItem` entries: "EAN 13" with value 1 and "EAN 8" with value 2, then the same pair again. The popup therefore lists duplicates. `DropDownRows` is 2, so only half the list is visible at once and the user has to scroll past repeats. Both copies carry the same values, so the value stored in `BARCODE_TYPE` does not depend on which copy is picked. The fault is only in what the user sees.

I'll drop the second pair and keep one "EAN 13" (1) and one "EAN 8" (2). `DefaultValue` and `EditValue` stay at 1, so the default selection still resolves to EAN 13. In the same block, `LabelControl` points to `lblDateFormats`, which is almost certainly a copy-paste slip. I'll point it at `lblBarcodeType`. I still need to confirm that this label field is declared and initialized in the designer. A check should open the form and confirm the combo shows exactly two entries, loads a stored 1 or 2 correctly, and is linked to the barcode-type label.